The pause button script, like several other GUI scripts, is hard to read wherever it moves an element along one axis. Each of these spots declares a throwaway variable holding a constant or a freshly computed coordinate, copies the position, assigns the variable to one component, and writes the position back. Some of the names, such as `t`, are reused for unrelated values, and in one place a position copy is declared before it is needed and then taken again. I want these spots written plainly, with each value stated where it is used, and with no change in behaviour.

Every position tweak in this class follows the same pattern. `Start` sets the object's y to 0 through an `int t`. The toggle routine puts either `PauseButton` or `PauseButtonPressed` at x = 0, using `int x` for one and `int y` for the other. Resume sends `PauseButtonPressed` to x = -1 through `int r` and puts the camera height back through `int s = CameraScript.CameraStartY`. Both loading coroutines compute `float t` as the sign's current y minus 0.05 before they take the copy. `Update` pins `PauseTarget` to the ball's viewport point using `t`, `x`, `reference15` and `reference17`. The pause press moves `PauseButton` to x = -1 through `int y`. The names tell the reader nothing and often point at the wrong axis.

The copy-modify-assign step has to stay. `transform.position` is a property that returns a `Vector3` struct, so C# will not let me assign to `.y` on it directly. What I can drop is the extra variable. Constants go straight into the component. The camera height is read from `CameraScript.CameraStartY` at the point of assignment. The downward slides become `reference.y -= 0.05f` on the copy. Nothing changes the sign between reading the position and taking the copy, so subtracting from the copy gives the same value as before. The constants and `CameraStartY` were ints going into float components, and that implicit conversion happens the same way with or without the local.

The one place that needs care is `Update`. At present `reference17` is declared and filled before `reference15` is written back, then filled again after that write, and only then given its x. I must keep that order: take the second copy after the y write. If I set x on a copy taken earlier, writing it back would put the old y back and the marker would stop following the ball vertically. I could merge both axes into a single copy and a single write, which would be equivalent here. I'll keep the two writes to mirror the current sequence exactly, and only remove the early, wasted copy.

The same cleanup goes into the sibling scripts that use this idiom. `MapScreen` slides its Instructions and Loading signs by ±0.05. `GUICoins` sets its home button and coins to -1, slides its paper and Next sign by 0.1, and moves its loading sign down by 0.05. `GUITimesUp` raises its leaves and signs and lowers its loading sign. `GUILevelComplete` has `tempFloat` chained assignments that assign a value nothing reads. All of them should read the same way afterwards. I should check any remaining scripts for the pattern rather than assume these are all of them.

I also need to watch the edge cases around loop counts. The loading loops run `while (LoadingSign.transform.position.y >= 0)`. Their step size and condition must stay exactly the same, or the number of frames before the scene loads shifts. The off-screen values of -1 and the on-screen 0 that `ShowToggle` relies on must not be altered or mistyped.

A test should pin down the observable positions. After `Start`, the object's y is 0. After a pause press, `PauseButton.x` is -1 and, once the toggle fires, `PauseButtonPressed.x` is 0. After resume, `PauseButtonPressed.x` is -1 and the camera y equals `CameraStartY`, with its x and z taken from `ResetCamera`. The loading coroutines need the same number of frames for a sign starting at a given height. Finally, `PauseTarget` ends up at both viewport coordinates of the ball in the same frame.